The type enumeration cannot represent several kinds of values the system now needs to carry: object, table and list data, string collections, nullable integer and decimal types, references, personas, plain boolean and number types, and explicit unknown or none markers. These should become valid members without changing any existing member's value.

Today the enumeration ends at MethodParameters, fixed at 0x7a (122), and every member has an explicit value. Anything outside that set has no member and cannot be written into a data contract. I want the new members to have explicit values in their own block starting at 32768 (0x8000). That leaves the low range free for the existing sequence to keep growing, so no current number moves and anything stored by number keeps its meaning. Appending at 123 onward would work too, but then future core additions would be interleaved with this group. Each new member needs [EnumMember], or DataContract serialization will reject it.

Names such as Boolean, Int, Number, None and Unknown may overlap with members earlier in the enum. The compiler catches exact duplicates, but near-synonyms still need a look. Callers with an older contract probably cannot deserialize the new names, so those consumers have to be rebuilt. Many sibling enumerations are being extended too, but by appending members right after their existing ones rather than in a separate high block. A test should fix each new numeric value, check that none collides with an existing value, and round-trip every new member through DataContract serialization.